Setting electrical energy writes the same scaled value to both registers 7147 and 7148, so the low word is lost. Setting the two-register time can also report the previous device reply as its own result. The tests should require a correct high/low split and a time reply that belongs to that write, so both fixes stay in place.

Right now `setElectricalEnergy` sends the energy times 10, divided by 65536 with the fraction dropped, and it sends that same value to both 7147 and 7148. The fix sends the quotient to 7147 and the remainder to 7148. In the existing set test I want a value whose two words are both non-zero and differ from each other. 13108 works: times 10 it is 131080, which should read back as 2 in 7147 and 8 in 7148. A value like 131072 would put 0 in the low word and could hide a wrong split.

The time path reads `RecvDataText` straight after its `ModbusSend`. A reply still left over from an earlier request can therefore be taken as the answer, and waiting briefly before reading should fix that. To test it, I first cause a refusal on register 2000 and wait until it is reported. Then I set 181 and check that its reply flag is "Set succeed", not the leftover refusal. The existing checks stay: no reply under 183, and registers 0x0102 and 0x0304.